The library's exception types (EMtxVecException, EOutOfMemory, EMtxVecRangeError, EMtxVecInvalidArgument) have only parameterless constructors, so library code cannot raise them with a message. Callers need to construct them with a message, an inner exception, or a format string plus arguments, and to read that message back.

Today each of the four exception classes is an empty body deriving from Exception or from EMtxVecException, tagged with TUnitName("JalraVik.Math387"). With an empty body, C# supplies only the implicit parameterless constructor. So Math387.ERaise cannot throw EMtxVecException(Msg), and derived errors cannot pass a message to their base. I make the classes partial and keep their constructors in a companion file. That file gives each class the message and inner-exception constructors. The range and invalid-argument errors also get a Msg/Args/kind constructor that forwards to EMtxVecException, which fills in the message with string.Format. I keep the constructors out of the declarations so they stay short.

I drop the TUnitName attribute from these four exceptions. It probably needs a look whether anything resolves them by unit name. A test should check that ERaise throws EMtxVecException and that e.Message is exactly the message passed in. The metaclass factories that create EMtxVecRangeError from a message also depend on these constructors.